Revisions loaded from an archive get wrong change dates. The file they came from is not on disk, so the baseline shows a bogus date and later revisions without a change-set timestamp get no date at all. They should carry the time of the archive entry they were read from.

Today the body's ToUDT stamps the baseline with new FileInfo(fileName).LastWriteTime without checking anything. For a name that is not on disk, that yields a meaningless placeholder date. For later revisions it falls back to the file's write time only when File.Exists(fileName). For archive entries that check fails, so the date is left untouched. The loader already has the entry times in stampsIdx[i] while it builds each revision. I will store that value on the revision as entryTime and pass it down through both ToUDT layers as fileTime. In the body, a real file on disk still wins, so ordinary loads behave as before. Otherwise the archive time is used. The revision fallback then tests fileTime against default(DateTime) instead of File.Exists.

Extracting entries to temporary files just to read their write times would be far heavier. Changing the meaning of fileName would also break the library-path handling. The new parameter means every ToUDT caller has to supply it, and the rest of those callers still need checking. One gap remains: if fileTime stays default, the baseline still gets an empty date. A test should load an archive and check that the baseline and revision dates equal the entry times, that a change-set timestamp still takes priority, and that an on-disk file still uses its LastWriteTime.